The loading-wait control does not show its background or its waiting animation frames. The images it points to never load because their resource addresses are malformed. The control should show its background and cycle through the animation frames so users can see the app is busy.

The control builds pack URIs in two places. BackingImageUri is set in the constructor for the _BG.png background. CurrentImageUri is rebuilt on each animation step for the zero-padded waiting_animation20 frames. Both start with "pack://application:,," and so carry only two commas. The pack scheme encodes the authority "application:///" with the slashes written as commas, which needs three commas. With two, the URI does not resolve to the application's resources, so the images come up blank.

The fix is to put in the third comma in both places. I keep the absolute pack form and do not switch to a relative path, so the URIs resolve the same way whatever the base. The rest of the frame logic, including the zero padding and the TOTAL_IMAGES wraparound, stays as it is. Other pack strings in the project probably have the same typo and are worth a search. A test should check that both URIs resolve to an existing resource stream.